The player's friend list is never saved or restored. When a profile loads, the friends from the saved data are not brought back, and nothing writes the list out on save. Friends should survive a save and load, stored as their ids.

Today `Friends.unSerialize` is empty. Whatever sits in `SerializedData` is ignored, and the `friends` dictionary keeps whatever it held before. There is also no way to turn the list back into text. The profile save now asks every key for its text, and the "Friends" key calls `Friends.Serialize()`, so the class needs a static serializer that reads from `instance`. It is static to match how most of the other owners are called from that switch. The format is a plain JSON array of id strings, because a `Friend` only carries `FBid` plus a few counters that I don't need to persist.

On load I clear `friends` first, so a previous farm's list doesn't linger. Then I rebuild one `Friend` per id, keyed by that id, and duplicate ids simply collapse. One point still needs a look: whether an empty `SerializedData` parses to an empty list or to a null `list` with this JSONObject. A test should round-trip a few ids, and check that loading after an earlier load leaves only the new ids.